The work order selection interface in SeeWOSelection asks its implementers for more than the selection work needs. Besides logging in with LoginToAS, logging out and importing data, it declares a credential-based login variant, a report-log query, work order activation and an export of all EQL object metacommands. These extra members burden every implementation and make the contract look wider than it is. Reduce the interface to the login, logout and import operations, keeping their signatures and documentation unchanged, so the contract matches how it is used.

The interface in SeeWOSelection declares LoginToAS, LogoutFromAS, the import calls such as ImportPNConnectiveDevices, and four further members: LoginToASEx (login with an explicit user name and password), GetReportLog (a deletion log by report type), ActivateWO (activates a work order by identifier) and ExportAllEQLObjectsMetacommands (returns EQL object data as XML through an out string). My reading is that the selection path probably only logs in, imports and logs out, so those four members are dead weight. Every implementer has to carry them, and any test double has to stub them.

I could mark them obsolete, or move them into a separate interface, rather than delete them. But if nothing in the project calls them, a deprecation stage only keeps the clutter alive, and a second interface would invent a contract nobody uses. Deleting them from the interface is the simplest fit. The remaining members keep their exact signatures and XML doc comments, so callers of LoginToAS, LogoutFromAS and the import methods compile unchanged. The documentation of ImportPNConnectiveDevices and the members around it stays the same.

Before removing anything I still need to search the whole solution for calls to LoginToASEx, GetReportLog, ActivateWO and ExportAllEQLObjectsMetacommands made through this interface. Any such caller has to be reworked or the removal reconsidered. Concrete implementations may keep the methods as ordinary public members or drop them; I need to check each one, along with any mocks or fakes, so the build stays clean. A useful test is a reflection check that the interface exposes only the login, logout and import members, so the wider contract does not quietly come back. Existing tests of the import paths should pass untouched.